The build-upgrade newbie guide has two problems. If the big map state becomes active before its map object exists, the guide's wait loop spins without ever yielding and the game freezes. Also, each guide step leaves its click handler attached to the back, camp and upgrade buttons. Later clicks on those buttons run the step again: dialogues stack, arrows reappear and the result-guide preference is written again. The guide should wait calmly until the big map is ready, and each step should react exactly once, to the click the guide asked for.

`StartGuide` polls the FSM until the big map state is current and the big map script reports `IsEventsEnabled`. Its only `yield return null` sits inside the branch where `PVEUIManager.Instance.BigMapObj` is non-null. While that object is still missing, each pass goes straight back to the top of the `while (true)` loop without yielding. The existing comment even says the object must already exist, which makes a coroutine spinning on the main thread an easy way to hang the game. I want the yield one level further out, after the null-check block, so a missing `BigMapObj` is simply waited for frame by frame. I'll update the comment to match. The branch where the state is not yet the big map state probably also needs checking for a yield.

The second issue is the click chain. Each step attaches an anonymous delegate with `UIEventListener.Get(...).onClick +=` and never removes it. The back button, `ButtonCamp` and `funButton` keep those closures for as long as they live. Any extra click replays the step: another `NpcTalk`, another arrow, another `PlayerPrefs.SetString` for the result guide, and deeper nesting of the same chain. I don't want to clear `onClick` by assigning null, because that would also remove the buttons' own gameplay handlers. A "handled" bool would keep the closures attached and only hide the symptom. So each handler should be a named `UIEventListener.VoidDelegate` that removes itself with `-=` once it accepts a click. C# definite assignment requires declaring each variable as null first, assigning the delegate, and only then subscribing it. That subscription moves to the end of each block, after the body.

Some edge cases matter. The back button's own handler usually destroys it, so by the time my handler runs `obj1` may be a destroyed Unity object. I'll guard the unsubscribe with a null check, which uses Unity's overloaded comparison, and still go on to the next talk. The camp handler already ignores clicks when no `Arrow` child is present under the button. The unsubscribe must come after that check, so that ignored clicks leave the handler in place and the real click still advances the guide. The upgrade handler can unsubscribe at the very top, before it writes the preference and starts anything asynchronous.

Nothing outside this method needs changing. The rest of the chain, including `SetOthersCanNotClick`, the arrow calls and the dialogue texts, stays as it is.

A test should cover three things. First, enter the big map state before `BigMapObj` is created and confirm the frame loop keeps running and the guide continues once the object appears and events are enabled. Second, click the camp button while no arrow is under it, then click it for real, and confirm only the real click starts the upgrade dialogue, exactly once even if the player clicks again. Third, click the upgrade button repeatedly and confirm the preference write and the follow-up steps happen only once, and that the back button's self-destruction raises no exception.